When one of a package's two outlines (the current and the archive one) has an unrecognised number, GetEBilanzType still reports an E-Bilanz type, and which one depends only on the order the two are read. Such mixed packages should yield None, whichever side is unknown.

GetEBilanzType loops over package.Gliederung.Nummer and then package.GliederungArchiv.Nummer. For each number, a switch maps it to an EBilanzTypes value such as SpezialBank, or leaves it at None. The only guard is that two different known types lead to None. The existing comment says that when one number is known and the other unknown, the loop keeps whatever was read last, so the archive number decides. That makes the result depend on order, and it labels a package with a type that only half of it supports.

The fix I want is to return None as soon as a number maps to None. I could fold this into the existing comparison, but that condition explicitly skips the None case. An early exit right after the switch is clearer and leaves the differing-known-types check alone. When both numbers are unknown, the result is still None.

I'll update the comment to match. Callers that act on None are probably worth a quick look. Tests should cover:
- known plus unknown, in both orders, giving None
- two equal known types giving that type
- two different known types giving None